When a plan group has no connection line for the QC date, callers of YDYLine handle it only by catching an exception and skipping that group. A missing line should be a normal, expected result rather than an error. Callers should then go on to the next group without trapping exceptions, so that real failures still surface.

In this loop over PlanGroups, each YDYLine call sits inside a try/catch that continues on any Exception. The comment says this is meant for "当天没有连线" (no connection line that day). The catch is too broad: a database fault or a parse error also gets swallowed and the group silently disappears. The root cause is that YDYLine throws when no rows match the group and date, and also when the reference lab has no QC data. I am changing YDYLine to return an empty result instead. Item2 and Item3 become "[]", Item4 becomes "0", and Item6 carries the "当天没有符合条件的连线" message. A missing reference lab becomes a per-line errline.

With that in place, the try/catch here can go. JArray.Parse on an empty line.Item2 gives an empty array, so the inner loop just does nothing for that group. The same kind of catch in the WebIQC equations code, which traps AggregateException, goes away for the same reason. The "计划不存在" throw is still there, and that is intended, because a missing plan is a real error. A test should check two things. First, a day with no lines produces no rows and raises no exception. Second, a group whose reference lab has no QC data still returns its lines, each carrying that errline.